Across the DAL tests, a fake procedure or query that answers with a single row of one column has to be spelled out as a full table with one row. That repetition makes the stubs noisy and hard to scan. These single-value answers should read as short, uniform one-liners.

Stub answers in these tests are currently built as Answer.Rows over a Data.Table with a single column name and a single Data.Row. Examples are ProcDictCategorySelectByRootCode returning one CategoryName, the report stubs, and the clothes size lookups. The same three-call nesting shows up sixteen times, and the only real information in it is a column name and a value. I'll give Data a helper, Data.One(column, value), that yields the same one-row, one-column answer. Then I'll switch every such stub to it, in this file and in the dictionary, report and product tests.

Multi-column or multi-row answers stay as they are, because the helper only covers exactly one column and one row. The same goes for tables with no rows, like the empty XPrice fallback. Values can be strings or numbers, so the helper has to accept any object. The existing assertions, such as checking Rows[0][0] in the stat loop, should keep passing unchanged. They are what confirms the helper produces the same table shape as before.